In ReportSkillDto, the score properties use throwaway single-letter locals (`s`, `l`) that make the selection-and-rounding logic harder to read and review. Give them descriptive names so the intent is obvious, while keeping every returned score exactly the same.

Both properties in ReportSkillDto take the first SkillLevels entry whose Selected flag is true. They return its value rounded to two places, or zero when nothing is selected. One reads SkillLevelScore from the level object, held in `s`. The other reads the nullable Score, held in `l`. The comments already explain that the two can differ for the same selection. The bare letters hide which of the two values each branch is handling. Renaming to `selectedLevel` and `score` makes that distinction visible. I'm keeping this a pure rename: no change to the null checks, to the FirstOrDefault selection, or to the Math.Round calls, including the odd `Math.Round(0.00, 2)` for zero. In the sibling DTO, the max-score loop gets a similar tidy-up that drops its `tmp` temporary.

Behaviour is meant to stay identical, so tests only need to confirm that nothing moved. With no level selected, both properties return 0. With a selected level, each property returns its own field rounded to two decimals. When Score is null on the selected level, the second property falls back to 0.